The code that lays out and draws the lucky-draw results is very hard to follow because almost every local has a cryptic name: afont, ffont, rfont, rr, aa, nl, nr, nli, ffy1, ffy, ttt, xx, c_s2, ddb, rdb, ffb, ta, tb and so on. Some names even mislead, such as a width called ffy, and rfont next to rFont differing only by case. Please give these locals clear names that say what they hold, so the layout maths can be read and safely changed later. What gets drawn, and where, must not change at all.

The method does two passes over the merged results. First it measures a sample string in the name font and the column-header font to get line heights, then walks mergeResult() to add up the total height. Then it resolves fonts and brushes from the controller and draws each item: an optional centred caption, then for each column group a header cell per visible ExtendColumns entry and the winners below it. Finally it blits a slice of the cached bitmap at show_y into the client rectangle. All of that works; the trouble is only that the names hide it.

The worst cases are the ones that are wrong, not just short. ffy holds clientRect.Width / _col_cout minus the gap, which is a group width, so I'll call it group_width. col_index holds a whole ExtendColumns entry, not an index, so it becomes ext_col. ttt is the current cell's top, used first for the header and then for each winner row, so cell_y fits both uses. ffy1 is the running vertical cursor, draw_y. avg_width is not an average but this sub-column's share of the group, cell_width. In the final blit, tb is the source slice and ta the destination, so src_rect and dest_rect make the DrawImage argument order checkable at a glance.

For fonts I want to tell the layout descriptors from the resolved resources. afont, ffont and rfont are the descriptors passed to D2DTools.MeasureString and to GetResourceValue, so they become name_lf, caption_lf and header_lf. What GetResourceValue returns becomes caption_font, header_font and the matching brushes, and ddb becomes bg_brush. That ends the rfont/rFont pair that differs only by case. I'll leave font and drawBrush for the name text alone; they are readable enough, and keeping them limits churn. I'll also keep the order of the null checks and early returns exactly as now, since that order decides which missing resource stops drawing first.

I'm choosing a rename only, not extracting helpers or merging the two passes. The measuring pass and drawing pass compute lineCount slightly differently (the draw pass falls back to the smaller of PerGroupCount and ColumnCount when no fixed count is set), and merging them would be a behaviour question, not a readability one. A pure rename keeps every expression identical and can be checked line by line.

The risks are scoping and collisions. results, result, item, cell_x and cell_y must not clash with other locals or fields used in the method. result is declared in both loop bodies, which is fine because each is scoped to its own loop, but I still need to check the rest of the method and the class for a field named result, item or results that a local would now hide. Since no other file changes, nothing outside the method should refer to these locals, so the surface is only this method.

For checking, it must compile with no new warnings, and the rendered result bitmap should match pixel for pixel before and after for a schema with captions on and off, IsShowBGAlpha on and off, centred and non-centred extend columns, hidden columns, an item with no winners, and a fixed column count versus zero. The scroll tip text should also land at the same place, since its rectangle now reads from dest_rect.